A robot saved under a name that contains characters unsafe in a file name (for example "Red/Bot") is written to disk under a cleaned-up name such as "Red_Bot". Loading it by its name then fails, because the load looks up the raw name. A song that uses such a robot also cannot find it. Loading a saved robot by name should find the same file that saving wrote, so that these robots load, and come back after a restart, with their settings intact.

Saving in ModularRobotsManager builds the path from GameManager.robotDataPath plus GlobalUtils.SanitizeFileName(customData.robotName), and a comment next to it warns that the path can differ from the one the load methods build. Both load overloads that take customData with a non-empty robotName concatenate robotDataPath with the raw robotName. So any name that SanitizeFileName changes makes LoadProtoBuf miss the file and return null, and the null-check fallback quietly replaces the saved robot with the first registered body type. I'll apply SanitizeFileName in both load paths instead of storing the sanitized name in customData. The robot should keep its display name, "Red/Bot", while the file is "Red_Bot". Once the paths agree, the save comment should say that the load methods sanitize too. Names that sanitize to nothing different still produce the same path as before, so existing saves are unaffected. The SongDataWithRobots robot lookup for songs does the same raw concatenation before File.Exists, so it needs the same treatment.

A test should save a robot named "Red/Bot" and check that the file "Red_Bot" exists. It should then load it back into another slot and confirm that robotName stays "Red/Bot" and that the body style is preserved. After a restart, the slot should still show the saved color and parts. Deleting it should remove the file.